The TIFF viewer's zoom-to-fit code passes fractional values where the Bitmap constructor expects whole-pixel sizes. This relies on implicit narrowing conversions, which stricter type checking rejects. The scaling code should build cleanly under strict conversions, with zoomed pages sized exactly as they are now.

In frmTiffViewer, the fit logic compares the page's aspect ratio with the panel's. It then builds the scaled bitmap with New Bitmap(Pages(currentPage).Page.Clone, width, height). In each branch, one dimension is already wrapped in CType(..., Integer). The other is a bare Double expression, such as newWidth / newHeight * pnlImage.Height * zoomValues(zoom). That only compiles because VB narrows Double to Integer implicitly, and strict conversion checking, which the project is probably moving to, flags it. The partial class's other rendering path and frmViewPayment's stamp-centring DrawImage calls have the same kind of implicit conversion and need the same treatment.

I wrap the computed dimension in CInt. I could use Math.Floor or Math.Round instead, but CInt gives the same rounding the implicit conversion already applied, so the pixel sizes stay identical and the existing CType argument stays as it is. A test should fix a page size, panel size and zoom level for both the width-bound and height-bound branches, and check that the resulting image dimensions match the current output.